In the program settings, changing a unit choice on the climate units control has no effect on the climate units tab. The control only loads its XAML, so the tab never learns of the change. A changed selection should reach the tab page's view model so it can react.

ControlUnitsClimate today runs InitializeComponent in its constructor and does nothing else. It sets no style and no data context of its own, so its DataContext is probably inherited from the hosting climate units tab, a TabPageUnitClimateViewModel. When the user picks a different unit, nothing tells that view model.

I am adding a small code-behind handler, OnSelectionChanged, that casts DataContext to TabPageUnitClimateViewModel and calls the view model's OnSelectionChanged. The handler takes a RoutedEventArgs, so one handler can serve several selectors. A command binding would be cleaner MVVM, but the control is a plain code-behind user control and a direct forward is the smallest step. The hard cast throws if the data context is ever a different type, and the call throws if it is null. That is acceptable only because the control is used under that tab. The XAML still has to wire each unit selector's selection event to this handler, and the view model needs a public OnSelectionChanged. A test should pin down that changing one selector triggers exactly one notification on the view model.